When the video conference view opens and an existing conference is passed in, the member list is filled before the page knows which conference number it is in, so the first update may be applied against an empty or stale number. The conference number must be known from the start so that first member list update is handled correctly. The company contact update handler should also be a plain synchronous handler.

In the video setup path, the page sizes videoStateGrid, creates a VideoConf, adds it to showVideoGrid and, when iscall is false, may call UpdateConf(args.Conf) right away. Only after that does it take the name from account, call Global.LinphoneManager.IsRegister(), cut the name at the first "@" if there is one and store it in CurrentConfnumber. CurrentConfnumber starts as string.Empty, so anything in UpdateConf or VideoConf that reads it probably sees an empty value on a first call, or the previous conference's number on a later one. I'll move the name computation, the IsRegister call and the assignment ahead of creating VideoConf. I'm not passing the number into UpdateConf, because other callers probably rely on the field. Later code such as tempname and the isAdmin branch still uses the same name, so nothing changes there. An account with no "@" is used whole.

CompanyContactUpdate is declared async Task, but it is used as an event handler. I'll make it a plain void method. I still need to confirm its body has no await.

A test should open the view with iscall false and an existing conference, then check that CurrentConfnumber already equals the part of account before "@" when UpdateConf runs.